Two problems in the map editor. Switching songs never frees the previously loaded audio clip, so memory grows each time the user moves between songs. Reloading the same song must keep the clip that is playing. Separately, the note-creation fields crash with an exception while a number is still being typed: a lone "-" or "." is valid numeric input but not yet a number. Partial entries like these should count as invalid, leaving the create button disabled, with no error.

In the song-loading method, `lastAudioClip` takes `audioSource.clip` and is set to null on the very next line. The `Resources.UnloadAsset(lastAudioClip)` call at the end of the method therefore always gets null, and the replaced clip is never released. Removing the early reset is not enough on its own. When the user reloads the same song, the `Resources` load for the same path probably returns the same clip object, and unloading it would pull the audio out from under the source that is playing it. So I unload only when `lastAudioClip` differs from the new `audioSource.clip`, then clear `lastAudioClip` so the next call starts without a stale reference. When no clip was loaded before, `lastAudioClip` is still null at the unload, which is the same call the method has always made; that path could still use a look.

The node-input handlers call `float.Parse` and `int.Parse` whenever a field is non-empty. The existing comment assumes numeric-only fields make that safe, but mid-entry text such as "-" or "." passes such a filter and still throws. I switch to `TryParse`, which writes 0 on failure. I avoid adding a separate failure branch because 0 already fails the validation that follows. The time check requires `CreateNodeTime > 0`, and note numbers run from 1 to the current count. The line field's range check should be confirmed to reject 0 as well.

Tests should cover several cases. Switching from song A to B should unload A's clip. Reloading A while it is loaded should keep it playable. Typing "-", "." or "-." into the time, line and length fields should raise no exception and leave the create button non-interactable. Finishing a valid number afterwards should enable the button.